In VideoRoomService, the `PluginReady` and `PublishVideo` methods take their `VideoViewModel` argument under the one-letter name `r`. The name says nothing about the value. It also shows up in the signature, which IDE tooltips display, so anyone reading logs or calling these methods has to look up what `r` means. Separately, the `CAMERA_IN_USE` forwarding handler copies the event into a temporary before invoking it, which is needless ceremony. I'd like these methods to read clearly, with a descriptive parameter name and a plain null-conditional event raise. Behaviour must stay exactly the same.

Today `PluginReady` looks up the `JanusVideoRoomPlugin` by `e.data.id`, sets `IsScreenShare`, and then, only if `r` is non-null, calls `Plugin_Ready`. From there it either joins as publisher when `r.IsPublisher`, or joins as subscriber when `r.OriginalStatus == "Connected"`, `r.IsSubscribed`, and `r.PublisherId.HasValue`. `PublishVideo` always sets `WebCamName`, then publishes only if `r` is non-null and has a `PluginId`. Every one of those references reads as `r.Something`. That works, but it is opaque, especially inside the interpolated log messages.

I'll rename the parameter to `videoViewModel` in both methods, matching its type. A shorter name like `vm` or `model` would be ambiguous in a service that also deals with plugins, sessions and events. The comment inside `PublishVideo` mentions `r` by name ("even when r is null"), so that comment has to change too or it will point at a name that no longer exists. The log message text changes only in the source expression, not in the interpolated output, so log lines keep the same content.

A positional parameter rename does not break callers, which is why I expect them to be fine. Callers that use named arguments (`r: ...`) would stop compiling, though, so I still need to search the project for `r:` at call sites of these two methods. The same applies to any place that binds to these methods by reflection or by parameter name. The change should make no difference in behaviour: the null check, the exact case-sensitive `"Connected"` comparison, and the `HasValue` guards all stay as they are.

For `_video_integration_CAMERA_IN_USE`, the temporary copy `var tmp = CAMERA_IN_USE; tmp?.Invoke(...)` guards against a race between checking the field and invoking it. `CAMERA_IN_USE?.Invoke(...)` already reads the delegate once before the null check, so it gives the same guarantee in one line. I'll leave the other forwarding handlers alone unless they use the same temp-copy pattern. Consistency matters, but this task is narrow.

Since behaviour doesn't change, existing tests should pass unchanged. What they should pin down:
- `PluginReady` with a null view model still sets `IsScreenShare` and makes no join call.
- A publisher view model triggers `JoinAsPublisher` with `caller`, `caller.ToString()`, `videoRoomId` and `isVideoMuted`.
- A subscriber with status "connected" in lowercase does not join.
- `PublishVideo` with null still records the camera name.
- Raising the integration's camera-in-use event forwards `CAMERA_IN_USE` with the service as sender, and does not throw when there are no subscribers.